The water meter reads panel files its data under different panel identities: Reads for the panel and its export templates, WatermeterReads for saved column layouts. Other reading panels mix identities in the same way. Each panel (water meter, monthly water report, gas meter, heat divisor, heat meter) should use one consistent identity for its column settings, its export templates and the type it reports.

Right now this panel's PanelType property returns PanelType.Reads, and OpenExportConfig opens the export template window for Reads. SaveColumnSettings and LoadColumnSettings, however, pass PanelType.WatermeterReads to ColumnSettingHelper. The comment above the save call even notes the mismatch. One sibling panel has the same kind of split. The monthly report stores columns under MainDataGrid but reports WmMonthsReport. The gas panels use GasMeterReads and Gasmeter. The heat panels use Heatdivisor and HeatmeterRead. A second water meter view uses Watermeter. With these split keys, nothing ties a panel's saved layout to its export templates. Anything keyed off the PanelType property looks in the wrong place for this panel's columns.

Rather than adding a mapping from one key to another, I give each panel one name per kind: WatermeterPanel, WatermeterMonthlyReport, GasmeterPanel, HeatdivisorsPanel, HeatmeterPanel. I use that name for the property, the export window and both column-settings calls. The PanelType enum has to provide these members. Since the two water meter views now share WatermeterPanel, and the two gas views share GasmeterPanel, I need to check that their column sets really match. Otherwise the load and save calls may touch columns the other grid lacks. Layouts and templates already stored under the old keys will probably no longer be found, so migration needs a look. A test should check that each panel's PanelType equals the key it saves, loads and exports with.